In PlayerInTheCar, the vertical offset to the target is held in a variable called `dl`, while the horizontal one is `dh`, and the debug log already labels the vertical value "dv". The mismatch makes the drill-anchor and take-off movement code harder to read and to match against log output. The vertical distance should carry a name that matches its log label. Behaviour stays the same.

Two blocks in PlayerInTheCar each spin the player and compute how far it is from a target. One block uses `trsAnchor.position` and a threshold of 1, and lerps 10% of the way per frame. The other uses `takeOffPlace` and a threshold of 0.1f, and lerps by `8 * Time.deltaTime`. Each block keeps the x gap in `dh` and the y gap in `dl`. The first block logs "dh = … / dv = " with `dl` as the value, so the printed label and the variable name don't agree. `dl` also reads like "distance, length" or "line", which is misleading for a vertical offset. I'll rename it to `dv` in both blocks. That pairs it with `dh` as horizontal/vertical and makes the log text line up with the code.

This is purely local renaming. The comparisons, thresholds, lerp factors and snap behaviour stay exactly as they are, and the log message text doesn't change. Both variables are method locals, so nothing outside these blocks refers to them. The renames of `ggg` in UtilityClass and `lines` in Chessboard follow the same clean-up idea. No test needs to change. A quick check that the movement toward the anchor and the take-off place behaves the same is enough.